When a plug-in edits the current order or the payment screen from one of the V9 screen-handler hooks, it should work with the order as it is on that screen and should be able to change it under the lock the screen already holds. Today the plug-in gets the order through a cached factory and gets the API object itself as its operation service. The payment-screen context goes through helper conversions. These hooks should match the button handlers, which hand over a fresh projection and a service bound to the screen's lock. Delivery SMS sending also has to build its request with the current field names.

Today the current-order hook hands the plug-in three things: the result of PluginOrderFactory.CreateOrder(baseOrder), `this` as the operation service, and a PluginViewManager. The lockedObjectsToken that the screen handler supplies is never used. The payment-screen hook is built the same way. It adds a context converted by ToOperationServicePaymentScreenUpdatedContext, and it must first call ClearPluginOrderCacheForBaseOrder so that the factory does not return a stale snapshot. So the plug-in gets an order from a cache that has to be cleared by hand. It also gets a service that is probably not tied to the lock the screen already holds, so its edits may not run under that lock.

My plan is to follow what the button handlers in the related file now do. For each call I create an OperationService over a new OperationServiceInternal(plugin, extensionPoint, lockedObjectsToken) and put it in a using block next to the view manager, so it is disposed once the callback returns. I project the order with a new Data.Projector().CreateFrom(baseOrder) instead of the factory. A fresh projector per invocation holds no cache between calls, so the clear-cache step and its comment are no longer needed. I prefer this to keeping the factory and adding more cache clearing, because two ways of shaping orders for plug-ins would drift apart.

On the payment screen I use one projector for both the order and the context payments, so that the payment items are projected against the same baseOrder. I build the V9 PaymentScreenUpdatedContext directly from baseOrder.Id, the payments projected with CreateFrom(item, baseOrder), the split mode via ToApiPaymentSplitMode, the guest infos via ToApiPaymentScreenGuestInfo, and PaymentSplitSelectedGuestId. A null context still gives the plug-in a null context, as the existing comment promises. I also need to fix the log string, which calls context.FormatForLog() without a null check. I change it to log the raw order id and context?.PaymentSplitMode, which does not throw when the context is null.

Delivery SMS sending builds a SmsSendingRequest with named arguments that no longer match the request's parameters. I rename them to text, receiver, orderNumber, orderId, sum, orderType and source. deliveryNumber, deliveryStatus and comment keep their names. I pass verificationSms: false explicitly, since this is an ordinary delivery notification. Before settling the mapping I still need to check the request type to confirm that orderNumber should carry the delivery number, as the old externalOrderNumber did.

Edge cases and follow-ups. The service is disposed when the using block ends, so a plug-in that keeps a reference and calls it after its callback returns will now hit a disposed object. That is intended, but it needs a look at the plug-ins that ship with the product. The payment callback returns from inside the using blocks, which is fine because the disposal still runs. Other code may still depend on PluginOrderFactory and the cache clearing, so I have to search for those callers before deciding whether anything can go. The sibling files move to the same projector and service pattern, along with the new donation and device-factory changes, so these hooks need to stay consistent with them.

Tests should pin down several things. A plug-in edit made through the passed service during TryEditCurrentOrder and TryEditCurrentPaymentScreen should be applied under the screen's lock token and not fail on locking. The order the plug-in receives should reflect the current screen state on repeated calls. A null payment context should reach the plug-in as null without breaking the log line. A non-null context should carry the payments, split mode, guest infos and selected guest id. The SMS request should carry each delivery field in its new slot, with verificationSms set to false.